The firmware update tests still load old sample images, IBMV0019a for the EBS30 upload test and IBUV0019a for the wrong-family refusal test. Point them at current firmware images so the tests exercise upload and family rejection against builds we actually ship.

The upload test awaits BaseStationResetEvent after calling Update with Image("IBMV0019a"). It then checks that the last state is UploadFirmwareComplete, that UploadProgress occurred, and that FirmwareUpdateProgress reaches 100. The refusal test feeds Image("IBUV0019a") to rf.Station. It expects a single UploadError whose message starts with "File not for EBS30". Both depend only on the image name passed to Image. I switch them to IBMV0032a and IBUV0060a, and I leave the assertions and the update flow alone.

Those image files probably have to exist wherever Image resolves names, and I still need to check that before relying on it. The IBMV0032a image also has to carry the EBS30 family marker, because otherwise the upload test fails. IBUV0060a has to keep a different family so the refusal still happens before any progress is reported. I am not adding new assertions.